In the ValreMex explorer, the explore interval is set up wrong when the display initializes. Offset 2 s and interval 5 s should explore 2 s to 7 s, but the wrong range is explored. The Panlab setting also fails to refresh in the UI when it changes. Both should behave correctly, matching the EvraNo explorer.

When the display view model is recreated, the code calls dataExplorer.SetExploreInterval with TimeOffsetInSec and TimeIntervalInSec + TimeOffsetInSec. That is an absolute end bound. SetExploreInterval probably takes an offset and a length, so the offset ends up counted twice and the explored window is too long. The right fix is to pass TimeIntervalInSec as the second argument, not to change how the explorer reads it. The EvraNo explorer makes the same correction, so both plugins stay consistent. I still need to check CmdExploreDo and any other callers here to see whether they use the absolute form too. I should also correct the comment so it describes offset plus length.

SetPanlabActive raises OnChanged("isPanlabEnabled"), which names no real property, so bindings to IsPanlabEnabled never update. Using nameof(IsPanlabEnabled) fixes the name and keeps it correct if the property is renamed. Tests should check that offset 2 and interval 5 reach the explorer as (2, 5), and that SetPanlabActive raises a change for IsPanlabEnabled.